Hotkeys seem to act on the key's release as well as on its press, so one press of Ctrl+O can open a second dialog and Ctrl+X can repeat its exit work. Each hotkey should act exactly once per press, matching how the desktop delivers keys.

Today the test helper `App.Key` builds a `Message` that carries only `WParam` and passes it once through `KeystrokMessageFilter.PreFilterMessage`. No test ever sends a release, so a filter that ignores the message type passes the tests. The desktop sends WM_KEYDOWN and then WM_KEYUP, and the filter probably treats both as a hotkey. I still need to check the filter's handling of `Msg`. I will make `Key` send 0x0100 and then 0x0101 through one filter instance. The hand-built message in the window-size test also needs `Msg = 0x0100`, or a filter that checks the type would drop it.

`Opened` should then pump a bit longer and assert that exactly one line was added. The Ctrl+O test queues a second "Open" answer, so a duplicate dialog gets answered instead of hanging, and the count check catches it. I will add a Ctrl+X test that starts a recording from the context menu, remembers the temporary `Recording`, and answers "Save". It then asserts that the saved file ends with "Stopped", the temporary is gone, the thank-you dialog appears exactly once, and `WmEncoderHelper.Cam` is null.